The side menu no longer shows the logged-in user's avatar and nickname after login, and it doesn't reset to the "立即登陆" placeholder on logout. The menu header now uses a different round-avatar view with new ids, but this page still looks up the old view type and ids on MainActivity.sm. The lookup fails silently inside the try blocks, so the menu stays stale. The page's own list header avatar should also use the same round-avatar view as the rest of the app. Login state should be reflected in the side menu again.

Right now this page talks to two places. One is its own list header, HeaderView, which it inflates and passes to lv.AddHeaderView. The other is the side menu, MainActivity.sm. For both it casts to ImageCircleView. For the side menu it looks up Resource.Id.imageButton1 and Resource.Id.TextView_username. MainActivity now wires the menu header through ImageCircleView2 with main_menu_person_img and main_menu_person_txt_name, so the old lookups on sm probably come back null or as the wrong type. Every side-menu block sits in a try that ignores failures, which is why nothing visibly crashes and the menu just never updates.

The fix is to point the side-menu lookups, both in the logout reset and in the post-login update inside RunOnUiThread, at main_menu_person_img and main_menu_person_txt_name typed as ImageCircleView2. That matches how MainActivity and the other login pages now read the menu. For HeaderView I keep the id imageButton1, because this page's own header layout still owns it. I only change the cast to ImageCircleView2, in both the refresh path and the initial setup after AddHeaderView. This assumes the header layout now declares ImageCircleView2; that still needs a check, since a mismatched cast would also be swallowed by the surrounding try. I'm leaving the URL construction, the placeholder drawables (icon for the header, empty for the menu) and the "立即登陆" text as they are.

I'm not going to loosen the empty catches, but they are why this broke silently. A manual check should confirm three things. After login, the side menu shows the fetched avatar and name. After logout, it shows the empty drawable and "立即登陆". The list header avatar still loads through UrlImageViewHelper. The other profile pages get the same retyping so the menu is looked up the same way whichever page updates it.